The overridable lifecycle members of our business objects have names that say nothing about what they do. In the offer item class, `Validate()` opens the editor, `Validate(Guid, bool)` deletes, `CheckState` saves, `Duplicate` creates from a template, and `ReloadState` is the cleanup hook. Other business objects use a different set of equally misleading names. I want every business object, the offer item included, to use one consistent set of names that describes each step: edit, load, save, create, delete, show the form, check required fields and release resources. Behaviour must not change.

The offer item overrides the lifecycle members of `BusinessObject`, and their names do not match their bodies. The parameterless `Validate()` calls the base and then opens the editor form. `Validate(Guid)` loads the record and opens the editor. `Validate(Guid, bool savesnapshot)` loads the record so it can be deleted. `CheckState()` saves. `Duplicate(Guid)` keeps `Poradi`, loads the record, restores the order number and opens the editor. `EditObject()` is the method that shows the form. `CheckRequiredFields()` is the field check, and `ReloadState(bool)` only forwards to the base. The local result variables do not hint at the intended meaning either: `deleteobject_result` sits in the editor methods and `saveobject_result` in the delete overload.

The cause is the base class, not this file. Every subclass inherits whatever names `BusinessObject` declares. The other business objects have the same problem with different wording. The document editor has `Open`, `LoadCollection` and `Dispose25`, and the import-definition class has `Save`, `InitializeNew` and `ApplyState`. I will rename the virtual members once in the base and then update every override to one scheme. The scheme is `Edit()`, `Edit(Guid)`, `LoadRecord`, `Delete(Guid, bool)`, `Save()`, `Create(Guid)`, `ShowEditForm`, a protected `Validate()` for required fields, and `ReleaseResources(bool)`. Another option is to add well-named wrappers and keep the old virtuals. I reject it because it doubles the surface and leaves the misleading overrides in every file.

One detail needs care. The name `Validate` moves from the public entry point that opens the editor to the protected required-field check. Both have the parameterless `bool` signature, so the base must change in a single step. The good side is that any leftover caller writing `obj.Validate()` to open an editor will now hit a protected member and fail to compile. I will not silently run the field check instead. The overloads taking a `Guid` move to `Edit` and `Delete`, so those callers break loudly too. I still need to check every call site that reaches the offer item through its base type. The document editor already shows a call through a base reference that must move from `po.Save(Doklad_ID)` to `po.Edit(Doklad_ID)`.

Inside the offer item the bodies stay as they are; only the names of called members change. `Edit(Guid)`, `Delete` and `Create` each call `LoadRecord` and show `ErrorMessage` when the load fails. `Edit()`, `Edit(Guid)` and `Create` end in `ShowEditForm()`. The comment in `Create` should say that `LoadRecord` overwrites the persisted fields, so it still explains why `Poradi` is saved beforehand. I will leave the local variable names and the `isnew` parameter on `ReleaseResources` alone. Renaming them is cosmetic, and it is unclear what that flag really means for a cleanup hook.

Beyond this file, every subclass must be renamed together with the base, or the build breaks on overrides that no longer exist. That includes the XML export and import members (`ExportToXml`, `ImportFromXml`) wherever they are overridden. Form code and menu handlers that call these members probably need the same sweep, and I will rely on the compiler to find them.

Tests should pin down that behaviour is unchanged under the new names. `Edit(Guid)` with an unknown id should report the error and return false without opening the form. `Delete(Guid, bool)` should load the record before deleting and stop if the load fails. `Create(Guid)` should produce a copy that keeps the original `Poradi`, not the one from the loaded record. The protected `Validate()` should still reject an item with missing required fields when `Save()` is called.